The UI test helpers for the admin tool screens have opaque names, G2Ui for the Users screens and G6Ui for the Finance screens. Nothing in those names says which screen area a helper serves. A reader of a Users test that calls Finance.G6Ui.ForgetRequests<User2VO>() cannot tell what that helper is or why a Users test reaches into it. I want each helper named after the screen area it belongs to, and every test to use the new names. Test behaviour must stay exactly as it is. Newcomers should be able to find and read these suites without a lookup table.

The Users screen tests drive every form through one static helper, G2Ui. They open forms inside G2Ui.Run and then use Find, Select, Click, Type and Answer to work the controls. Texts reads message boxes, Requests<T> collects the stored change requests, and Store seeds and cleans up data. The Finance tests do the same through G6Ui. Their surface looks a little different: Open, Rows, Close, and a Click that returns the message texts. In several places the Users tests call Finance.G6Ui.ForgetRequests<User2VO>() to clear pending User2VO requests, before or after they assert on the request they made.

The trouble is only the names. "G2" and "G6" carry no meaning for anyone reading the suites, and the meaning of the numbers is unclear. A Users test that calls a Finance helper called G6Ui is especially hard to follow. So I am renaming G2Ui to UsersUi and G6Ui to FinanceUi. The names then match the namespaces the tests already live in, Dalnetix.AdminTool.Tests.Screens.Users and Dalnetix.AdminTool.Tests.Screens.Finance. The cross-area call becomes Finance.FinanceUi.ForgetRequests<User2VO>(), which at least says where it goes.

I thought about two lighter options. One is a using alias in each test file. The other keeps the old classes as thin forwarding shims. An alias would leave the helper definitions with the old names, so the confusion would stay at the source. Shims would double the surface and invite new code to keep using G2Ui. A straight rename of the classes and all call sites is cleaner, and it changes no behaviour: every call keeps the same method, arguments and lambdas. I am also not merging the two helpers or moving ForgetRequests into UsersUi here. That would be a design change, and this task is only about naming.

In this file the rename has to reach every use, including the less obvious ones. The private Choose and CloseOrReopen methods call Find, Select, Answer, Texts and Click. Answer callbacks call Texts inside nested lambdas. Store is used in try/finally cleanup blocks in TagMadeAfterOpeningIsShownWithTheUser and AppliedDaysAreReopenedOrClosed. Requests<User2VO>() is sometimes called inside Run and sometimes after it. The namespace-qualified Finance.G6Ui calls need the new class name but keep the Finance. prefix.

Other files change as well: the user-profile screen tests, the DBGen job tests and the Finance contract tests all use these helpers. The helper class files themselves have to be renamed too. I still need to look for any other references across the test project, such as fixtures, shared base classes or comments that mention the old names. Any missed code reference simply fails to compile, which makes such a leftover easy to catch. I should also check that no existing type or member in either namespace already uses the name UsersUi or FinanceUi.

No new test is needed, because nothing should behave differently. The existing suite pins the change down. It must compile with no remaining G2Ui or G6Ui references and pass with the same results as before. That includes the request assertions, such as RequestChangeType.UPDATE and NEW. It includes the message texts "1 user days closed" and "1 user days opened", and the cleanup in the finally blocks that deletes the stored tags and requests and saves the user back. If any of these starts failing, a call was probably bound to the wrong helper during the rename.